When a single speaker is meant to be shown alone, other characters still drawn on stage are not hidden, and the speaker's drawn copy is not moved to the centre. Only the speaker, centred and facing forward, should remain visible so the scene reads correctly.

NaoSetting is documented as hiding every character and centring the speaker alone, then showing the name. The part I can rely on finds the speaker and sets mNameLabel and mNameBgObj from dataContainer.NovelChar[mTalkID]. But the characters actually on stage are the drawn copies in mChrStDraw, and this method never touches them. So other characters stay visible, and the speaker stays wherever it was last placed. I also need to check what else the existing loop hides, since it probably does not reach these copies.

After the existing loop, I'll walk the DRAW_CHR_MAX slots and skip null ones. For each slot I map it to its character through mChrStDrawIndex and compare mChrID at that index with the speaker's res_id. The matching copy is placed at CENTER_CHR_X, CHR_Y and has its reversal cleared, because it may have been drawn flipped on one side. Every other copy is hidden with SetActive(-1). I'm keeping the existing draw objects rather than creating a fresh one, so the speaker's current sprite state is kept. If no slot matches, every copy ends up hidden. A test should set up several drawn characters, one of them reversed. It should then check that only the speaker's copy is still active, at the centre position and not reversed.